The USB repair code does not compile cleanly: the group record, the device info record and the repair view model each use different names for the same device kinds and cleanup safety levels (storage, host controller, keyboard/mouse versus HID, manual review). Settle on one vocabulary and use it everywhere, so the grouping, safety and deep-repair rules agree on what each device is.

In UsbPhysicalDeviceGroup, HasActiveStorage checks for UsbDeviceKind.Storage. CanDeepReinstall and its reason text block on UsbDeviceKind.Controller. The view model uses UsbController, KeyboardOrMouse and UsbCleanupSafety.ManualReview for the same ideas. These names have drifted apart, so the references no longer resolve against a single definition. I am settling on the enum members Other, HostController, Hub, MassStorage, Hid, Network, Audio and Bluetooth, with Safe, Review and Protected for cleanup safety. Both enums sit next to UsbDeviceInfo. I am choosing these names over keeping the old aliases because one name per concept avoids quiet mismatches. "Hid" also matches the HID wording already in the hints.

In this record, Storage becomes MassStorage and Controller becomes HostController. Both the CanDeepReinstall check and the reason check must change together, because the comment requires that they stay in the same order. KindText in UsbDeviceInfo and every view model comparison also need the new names. I still need to look for other users of the enums. New grouping tests should check that present groups sort first and that the group safety falls to Protected when any member is present. They should also check that a Review member makes the group Review and that a Protected member makes it Protected.